The high-cal routine is hard to read and hard to maintain. The device reply is held in a variable with an unclear name, szReadBit, even though it is the text response from the device. The vent-to-zero step in the cleanup path uses a hard-coded 20000 timeout instead of the shared application setting for gauge set-pressure timeouts. Behaviour should stay the same. The code should read clearly, and the vent timeout should follow the single configured value so it cannot drift from the rest of the application.

In the high-cal flow, the reply from OspreyCommandHelper.ReadResponse is stored in szReadBit. It is trimmed, then written to DeviceLogger and ScreenLogger. It is then upper-cased and checked for ALLOWED_VARIANCE_EXCEEDED. A match throws, which sends the flow through the catch, and the finally block vents the gauge. The name looks like leftover notation and says nothing about the content. I'll rename it to response, which matches the name the battery command handler already uses for the same ReadResponse result. Every use goes together: the two log lines and the variance check. The logic stays as it is, including the case-insensitive match and the throw.

The finally block sets output pressure to 0.00 with a literal 20000 before it turns output control off and restores the module unit. I'll pass ApplicationSettings.DEFAULT_PRESSURE_GAUGE_SET_PRESSURE_TIMEOUT instead. I still need to confirm that constant exists and what value it holds. If it is not 20000, the vent wait changes, and that matters because this path runs even after a failed step. I also want to check whether other SetOutputPressure calls in this file still pass literals. Their values should be reviewed before they are brought onto the setting.

This is part of a wider tidy-up in the same spirit: redundant casts and awkward names are cleaned up elsewhere. A test should pin down three things. A reply containing the variance text, in any case, still fails the routine. The gauge still vents to 0 and has output turned off afterwards. The vent call uses the configured timeout.